On a point-target level, if a player ends the level with too few points and the final bullet hits a target, the game should fail the level right away with the right score. A later check should not step in first, for example by offering one more chance.

Right now `ScorePopUp.ShowScore` turns the popup on and uses `Invoke` to call `HideScore` after `m_ShowTime`. Only `HideScore` calls `GameManager.Instance.EnableNextRound`. So the round check waits for the whole display time. During that gap, whatever handles running out of ammo probably gets in first and offers "OneMoreChance" instead of letting the round check fail the level. There is a second problem: two quick hits queue two `HideScore` calls. The first hides the second hit's points early, and the round check runs twice.

I'll separate the round check from hiding the popup. A coroutine waits with `WaitForEndOfFrame` and then calls `EnableNextRound`. This keeps the promise in the existing comment that the check runs after the caller has counted the hit, and it now also runs before any later press. I won't call `EnableNextRound` directly inside `ShowScore`, because the hit may not have been counted yet at that point. `CancelInvoke("HideScore")` before each new `Invoke` keeps the points on screen for `m_ShowTime` from the latest hit. The GameManager's out-of-ammo path still needs a look.

The test should:
- aim away and miss four shots,
- then hit PointTarget5 and PointTarget10 with the last bullets,
- and check that ammo reads 0, the fail popup shows 55, and "OneMoreChance" is absent.